The nodes that wrap the utility's GetEntity and GetSubEntity calls return nothing. They also pass their arguments as plain values, so the picked entity, point and sub-entity data never reach the graph. Users need those picked results as node outputs so that later nodes can use them.

Right now the GetEntity node reads four inputs and calls p0._i.GetEntity(p1, p2, p3). It then returns null. The GetSubEntity node reads six inputs and calls p0._i.GetSubEntity(p1, p2, p3, p4, p5), also returning null. The underlying COM-style methods probably fill these parameters by reference. Passing them by value drops whatever the method writes back, and the null return gives downstream nodes nothing to use.

My plan is to pass the result parameters as out arguments and keep the last one, the prompt, as a normal input. For GetEntity that means p1 and p2 are out and p3 is the prompt. For GetSubEntity, p1 through p4 are out and p5 is the prompt. Each node then returns a NodeResult holding those values in order, with false as the second argument, matching how other multi-output nodes probably do it. The out locals are declared as object, so I still need to check the interop signatures accept object out parameters. Because the values are now written by the call, the input values read into the out parameters are no longer used. A test should check that each node returns a list of the right length and order after a pick.